The search box's key-press handler compares typed characters against (char)8 and (char)127. These casts add noise without changing anything. The comparisons should read as plain numeric checks while keeping the same behavior: Backspace deletes, printable characters are added, and input is capped at 48 characters.

Right now the KeyPress handler returns early unless searchFocus is set. When e.KeyChar equals (char)8 it trims one character off the end of query, as long as query is not empty. Otherwise, if the character is 32 or above, is not (char)127, and query is shorter than 48, it appends the character. Either branch resets caretBlink, calls Invalidate, and marks the event handled. A char compares to an int literal through implicit widening to int, so the casts are redundant. Writing 8 and 127 directly gives exactly the same comparisons. I'm leaving the bounds, the length limit, and the comment alone.

The same kind of cast cleanup is going on in other files too. This change alters no behavior, so a test only needs to confirm the existing cases still hold. Backspace on an empty query does nothing, 127 is ignored, 31 is ignored, and a 49th character is dropped.